Stop stripping the DateTime kind in the database wrappers. Dates, including a repository monitor's last run date, should go to the stored routines as the caller passes them. The per-call "send UTC as unspecified" workaround is scattered and obscures that the values are UTC.

Today RepositoryMonitors_SetLastRunDateAsync turns any non-null lastRunDate into a copy with DateTimeKind.Unspecified and passes null through. The same trick appears across the DB partials. Some files keep a file-scoped Timestamp.Of helper, and others inline DateTime.SpecifyKind. That helper's comment explains why: the columns were plain timestamp holding UTC, and Npgsql sends a UTC DateTime as timestamptz, which no routine accepted. If the routines and columns now take UTC values directly, probably as timestamptz, the workaround is dead weight. I still need to confirm the database side matches before I drop it. I'd rather remove every instance than pull the duplicated helpers into one shared class, because a shared helper would keep a conversion that no longer belongs anywhere.

So this wrapper just forwards lastRunDate. The same goes for Promotions, NodeMessages, Calendars, Calendars26, Releases and the Executions log calls, and the now-unused Timestamp classes go away. A null date must still reach the routine as null. Callers should be passing UTC. A Local or Unspecified value may now be rejected or shifted by Npgsql, so those call sites probably need a check. A test should round-trip a UTC last run date unchanged and also cover null.